The stair decompose component has no inputs or outputs. Nothing can be wired into it, so a user cannot take a stair apart to get back its shape curve and its option. The component should take a stair and give back its shape and option, matching how the stair create component takes them. Its icon should also keep loading.

This component has a fixed GUID, an exposure and an icon, but it never registers any parameters. On the canvas it is an empty box. Its sibling, the stair create component, now takes a "Shape" curve and an "Option" stair option and outputs a "Stair". Decompose should mirror that. It gets one item-access input, "Stair", of type GhVaStairParam. It gets two item outputs in the same order create takes them: a curve "Shape" with nickname C, and a GhVaStairOptionParam "Option" with nickname O. That way the outputs can be wired straight back into create. The stair and option param types live in the Parameters namespace, so I need that using directive. The space decompose component gets the same treatment. The GUID must not change, because saved definitions rely on it.

The icon helper is also being renamed from aism to GetBitmapResource, so the icon getter here has to switch to the new name. It keeps the same "GhVaStairDecompose" resource key.

This edit does not add a SolveInstance here. I still need to check where the solving code comes from. A test should check the parameter order and types, and that an option read from a stair, fed back into create together with the stair's shape, gives an equivalent stair.